The remote setpoint, step and minimum handlers wrap values that already have the right type in casts, such as `(double)` around double literals in the range checks and `(long)` around `Convert.ToInt64` results in the sibling forms. This clutter makes the XOR range tests and the hundredths scaling harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour. Every accepted and rejected input, every value written to the device, and every restored `lastvalue` must stay as it is now. The forms that share these handlers should read consistently.

In this form the Return and leave handlers for `Tb_Rem0_Value`, `Tb_Rem0_Step` and `Tb_Rem0_Min` test input with an XOR of two `<=` comparisons. The upper bound is written as `(double)(199.99)` or `(double)(2.55)`. Those literals are already doubles, so the cast does nothing. It only makes readers wonder whether some conversion matters there. The matching forms have the same kind of noise on the write side: a `(long)` around `Convert.ToInt64`, which already returns a long, and a `(double)` around a product that is already double.

I'm dropping only the casts that cannot change a value. In this file that means the bare `199.99` and `2.55` on the upper bounds. The lower operands, `-(double)(200)` and the plain `0`, stay as they are. Elsewhere I remove the redundant `(long)` and the outer `(double)`, but I keep the `(ushort)` in the step writes to `SetMaskValue`. That one is a real narrowing, not noise. I'm not touching the comparisons, the XOR structure or the `* 100` scaling, because the point is that behaviour does not move.

The edge cases are exactly the ones the comments describe, and they have to come out the same. For the setpoint and minimum, 199.99 is accepted, anything above is rejected, exactly -200 is rejected, and -199.99 is accepted. For the step, 2.55 is accepted, 0 is rejected even though the message names 0 as the lower end, and anything above 2.55 is rejected. On the write side, `Convert.ToInt64` still rounds the scaled value, so 2.55 still becomes 255 under mask 0xff and 12.34 still becomes 1234. The `Monitor.Enter`/`Exit` pairing and the `lastvalue` updates are unaffected.

A test should pin down the accept and reject decision at each boundary above, for both the Return path and the leave path of each textbox. It should also check the integer passed to `SetValue` or `SetMaskValue` for a few inputs, including negative hundredths like -12.34 giving -1234. Other forms with the same handlers, including any max field, probably carry the same redundant casts and still need a look so they all match.